When a supervisor chain in smpUser contains a cycle that includes neither the tech nor the current user (for example A reports to B and B reports back to A), the supervisor-walk check loops forever and the request hangs. It should stop and return a "not allowed" result.

The current code starts from the tech's row in wsCalls and follows SupervisorUID upward, one smpUser lookup per step. It stops only when the UID is empty, when the row is missing, when it reaches techUID, or when it reaches myUID. A cycle that never passes through techUID or myUID satisfies none of these, so the while loop spins without end, running a database query on every pass. The techUID check does cover the case where the loop comes back to the tech, but it misses cycles higher up the chain.

I'll keep a list of UIDs already visited. I add each one before its lookup, and I set inLoop when the next SupervisorUID is already in the list. A fixed iteration cap would also stop the loop, but it picks an arbitrary depth and could cut off a legitimate long chain. The visited list stops exactly at the first repeat. A plain List with Contains is fine because supervisor chains are short. Breaking out this way leaves inLoop true, which I expect the following code treats as a denial, but I still need to check that. The stored procedure canEditTimeSheet has the same walk, so its test gets a T3→A3⇄B3 case that has to finish and return false.